The list and map fragment keeps its filtered point-of-interest results in a field whose name is misspelled, "searchIitemsPOIs". The same name is used for the companion collection of walks, but spelled correctly there. The misspelling shows up across the fragment: in setup, the list adapters, click handling, map bounds and the search filter. It makes the code harder to search and read, and it invites mistakes. I want it spelled consistently. I also want the small bounds and center helpers tidied so they read directly. Behaviour must not change.

The fragment holds two search result collections. One is `searchItemsBalades` for walks and the other is `searchIitemsPOIs` for points of interest. The doubled "I" in the second name looks like a typo. A search for "searchItems" finds the walk list and its uses, but never the POI one. The field is private to this class and written in several places. The constructor sets it from `itemsPOIs` or to an empty list. The query filter reassigns it to the result of ordering the filtered POIs by `dynamicSort()`. It is read when building `POIArrayCustomAdapter` for both the POI-only and the combined BALADE_POI list. It is also read in item click handling, in the map-bounds choice and in `GetAveragePOILatLngBounds`. It is also passed to `ConstructTypePOIFormItem` on the main activity.

I will rename the field to `searchItemsPOIs` and update every reference in this class. A rename is purely lexical, so behaviour stays identical. The field is a private member, so nothing outside the class can refer to it. The compiler will flag any reference I miss, so I don't need a runtime check to trust the rename. I could leave the name alone and add a comment, but that keeps the search problem. A wider reorganisation, such as a shared results type for both lists, goes past what is asked.

While I'm in this file, the center and bounds helpers each store their result in a local and then return that local straight away. This happens with the `LatLng` built from the averaged coordinates and with the `LatLngBounds` chosen by `included ? builder.Build() : null`. I'll return the expressions directly. The null-when-nothing-included guard has to stay exactly as written. The comment above these helpers says `LatLngBounds.Builder.Build` throws when nothing was included. Points at zero latitude or longitude are skipped, so a list made only of such points must still give null and not call `Build`. The averaging branch that divides by `count` keeps its own guard, and I won't touch it.

The click handler in the combined view indexes the POI list at `position - (searchItemsBalades.Count + 2)`. That offset accounts for the section headers the sectioned adapter inserts. I'm only renaming the list it indexes, not changing the arithmetic. I'll be careful not to disturb it by accident. The same goes for the content check that stops POIs with empty `content` from being opened from the POI-only list.

The same cleanup is probably happening in neighbouring files. Examples are the `AdvencedCompare...` filter methods on the main activity becoming `AdvancedCompare...`, and clearer local names for the map toggle buttons. If this fragment calls any of those renamed comparers in its filter predicates, those calls must move together with them. I need to check the filter section around the `OrderBy` for such references before building. Any XML docs or comments that spell the old field name should be updated as well.

There is no new behaviour to test, so the tests should pin down that nothing moved. Filtering a POI set with a query should keep the same `dynamicSort()` order. An empty query should go through the same path as a typed one. Clicking a POI in the combined list should pick the right item after the header offset. A set of POIs that all sit at zero coordinates should give null bounds rather than an exception, so the map falls back as before. A successful build with no leftover references to the old name is the main check on the rename.